The list view control has two tooltip-hiding helpers, HideTooltip and HideTooltip2. The only difference is whether the remembered sub-item is cleared, and the name "HideTooltip2" says nothing about that. In the same file, the tooltip sizing code uses the cryptic local "ittw" for the measured text width. Readers have to open the method bodies to tell the two helpers apart, and it is easy to call the wrong one. I want these names to say what they mean, with no change in behaviour. The doc comment should still match the names.

Right now HideTooltip hides the tooltip and sets toolTipSubItem to null, so the tooltip can show again over the same cell. HideTooltip2 only hides the tooltip and leaves toolTipSubItem as it is. The summary comment says this is deliberate: after a scroll, the tooltip should not pop up again over the cell it was just on. HideTooltip2 is called from the WM_SIZE, WM_HSCROLL and WM_VSCROLL handling, from WM_MOUSEWHEEL, and from OnMouseDown. In all of those cases the remembered sub-item needs to survive, so the name should say "keep the sub-item". HideTooltipKeepSubItem does that.

I considered merging the two into one method with a boolean parameter. A call like HideTooltip(false) is just as opaque as the "2" suffix, though, and it touches more call sites, so a descriptive name is the better fix. In the tooltip sizing code, I am renaming "ittw", the measured string width, to textWidth. The comparison against ClientRectangle.Width plus 4 and against rect.Width plus 7 stays exactly as it is. The doc comment that names HideTooltip2 has to be updated too, or it will point at a method that no longer exists. The method is private, so nothing outside this class should need a look, although a quick search for any remaining reference costs little.

This is a pure rename, so behaviour must stay the same. A test, or a manual check, should confirm the following. Scrolling or using the mouse wheel hides the tooltip, and it does not come back over the same cell until the pointer moves to a different cell. A mouse down hides the tooltip in the same way. The tooltip still shows only for text wider than its cell or running past the right edge of the client area, under the unchanged width thresholds.